Several test classes each carry their own copy of the same small helpers. One reads a UILabel's text, one reads the current language's texts, and one captures console output during an action. The copies go by different names (Label, Text, Texts, Sounds, Output). The tests should share one version of each, so they read alike and a fix lands in one place.

Right now RunTests has a private static Label that reads UILabel.text from Host.Find(name). Its run helper swaps Console.Out for a StringWriter by hand in a try/finally and returns what was printed. TitleTests already has an Output(Action) that does exactly this. InRunTest has the same body under the name Sounds. ProfileTests and MenuTests read labels through a function called Text. ShopTests and MenuTests each define their own TextGame property. I am moving Label, a Texts property and Output into the GameTest base as protected statics and deleting the copies.

In RunTests, the label helper goes away. The play helper keeps clicking BtnSkip, then clicks BtnPlay and advances the frames inside Output, so the captured text and the restoring of Console.Out on failure stay the same. Callers of Sounds, of Text as a label reader, and of ShopTests' Text property switch to Output, Label and Texts. The existing tests should pass unchanged.